When TELLEFEN main-table data is exported, the COURT_ID column is declared as a nullable DateTime. A court identifier is a number, not a date, so the exported value and schema come out wrong. COURT_ID should be exported as a non-nullable numeric field.

In the TcMainField column list, COURT_ID is declared with ILeadsDbType.DateTime, nullable true, and a size of 4. It sits right after COURTTIME, which really is a DateTime, so the declaration was probably copied from that line and only partly edited. The result is an ID column typed as a date, which breaks the output schema and any value written into it. The fix is to declare it as ILeadsDbType.Numeric with nullable false, the same pattern used for other numeric columns such as DBCOPIED. I keep the size at 4.

Making the column non-nullable means rows with no court ID now have to supply something. Whether the code that fills the values gives a default for that still needs a look. A test should build the TcMainField column set and check that COURT_ID is Numeric and not nullable. Where possible, it should also export a row with a numeric court ID and confirm the value round-trips.